In the headless test host, the level's coin counter never updates. Picking up coins credits the profile but leaves the on-screen count unchanged. Buildings that upgrade to a next tier show no sign of whether their upgrade resources are at hand. The counter should follow the profile's coins at once. Upgradeable buildings should carry an icon that changes as resources are gathered and spent, so tests can check both.

Right now the host builds the level HUD's Coins text as a plain value on the resources panel, assigned to have.valueCoins. Nothing refreshes it from the profile, so after clicking Coins_4 the profile shows 3 coins but the display keeps its old value. The game already has a CoinsView component that drives a coins text. It seems better to attach that to the Coins text and set updateble, so it keeps the text current itself, than to poke the text from the pickup code. For upgrades, I'll give each distinct prefab with a House, ProductionBuilding or Devocote an UpgradeableBuilding plus an UpgradeIcon sprite. That matches what the Inspector would have wired up.

The tests should pin down a few things. The counter reads "0" at the start of level 12 and "3" right after the pickup. On House01_1, the icon starts as not-enough. It switches to enough once the food, wood and stone are collected. It goes back to not-enough after BuildingPlace_5 is clicked and the resources are spent. Whether UpgradeableBuilding re-checks when resources come and go by itself, rather than only at start, still needs a look.